The More tab's menu ends at "6. Send Feedback", so users have no way to read the trading terms. These include that rates are per piece and exclude GST, which buyers need to know before ordering. Add a "Terms & Condition" entry that opens those terms.

Today the More tab lists six rows, from About Us to Send Feedback, followed by the version line. Nothing in the app shows the terms of sale. I am adding a seventh row labelled "7. Terms & Condition", placed after Send Feedback so that the existing row numbers stay the same. Keeping the numbers avoids breaking the "row 5" share step and any other test or user flow that taps rows by position.

The tapped page should look like the other pushed pages. It has a "Terms and Conditions" title, the cart and home icons, and then the text beginning "Rates are per piece and exclude GST." The menu test should check the full menu string, including row 7 sitting before "Version : 1". It should then open row 7, assert the title, icons and opening line in order, and go back. The following "row 5" step must still land on the share action.